In the DDPO version 005 corrections validator, all of these problems are reported only at the ordinary Error level: a missing period start or end date, an end date before the start date, an invalid country code, a country with no data rows, the same country repeated across tables, and an income type that is missing or shorter than 3 characters. These rows cannot be used when they are incomplete or inconsistent, so they should be reported as Critical. The same severity should apply in the other form versions, so the rules stay consistent across versions.

The validator goes through each row in att10.Corrections. It reports a null PeriodStart and a null PeriodEnd separately. It compares the dates only when both are present, and flags PeriodEnd when it is earlier than PeriodStart. It then builds a period prefix, obdobje, and checks several things. It asks Registers.IsCountryCodeValid whether the country code is valid for this form version and application type. It checks whether DeducationList is empty. It counts the occurrences of the country code, a count that includes the row itself, so duplicates are flagged when the count is above 1. Finally, each deduction row must have an IncomeType that is not null and has at least 3 characters. Every one of these calls AddPropertyError with ErrorType.Error.

The problem is the severity, not the logic. A row with no dates, a bad country, or no income type cannot describe a correction. Reporting it at the same level as softer findings means it probably does not stop processing the way a Critical finding would. I still need to confirm how the consumers of these errors treat Critical compared with Error.

I could add a Critical entry next to each existing Error. I could also route everything through a helper that picks the severity. Both add noise. Changing the third argument at each call site keeps every message and property name as it is. Any UI or test that matches on the message text then keeps working. The duplicate-country message keeps its missing period prefix; I am only changing severity here.

For edge cases, the date-order check is still guarded by the two null checks. A missing date therefore produces only the "must be entered" error, now at Critical level. A null IncomeType and a too-short one still produce the same message. A duplicated country still gets the error on every row that shares the code, because each row counts itself. The same change is needed in the V001 and V002 DDPO validators and in the DDD V007 Att11 validator, which has the extra rule rejecting Slovenia (code 705). Any other versions that still use Error for these checks need a look.

Tests should cover each of these cases: a missing start date, a missing end date, an inverted date range, an invalid country code, an empty deduction list, a duplicated country, and a null or two-character income type. For each one the test should check that the expected property gets exactly the expected message at Critical severity. It should also check that a row with one missing date gets no ordering error.